The system selection dialog only lets me tick systems that are already in its list. When the machine I want to search for isn't there, I have to close the dialog and go somewhere else to add it. I'd like to type a machine type, pick an operating system from the known list, and have that system appear in the list already ticked. If it is already listed, the existing row should just be ticked. Input that would corrupt the saved "MTM,OS,Desc" entry must be refused. The labels need to be translated and must fit in any language.

Today the dialog is a masthead, a checked list view of systems, a "select all" checkbox and a bottom panel with OK and Cancel. Each row's Tag holds a Triplet. The row text comes from ToSystem() and the OS is a sub-item. Nothing in the dialog lets the user create a row, so the list is fixed by whoever fills it. That gap is the whole need: adding a machine type that isn't there yet.

I'm putting the entry line inline rather than opening another dialog, because the user is already choosing systems here and the new row should simply join that choice. The line is a panel docked to the bottom, 36 pixels tall. It holds a label and a text box for the machine type, a label and a combo box for the OS, and an "Add new" button. The list view shrinks by the same 36 pixels, from 327 to 291 in height, so nothing overlaps. The panel goes into the form's Controls between chb_selectAll and panel1. Dock order depends on z-order, so I need to check at runtime that it sits above the OK/Cancel panel and below the list. The combo box uses DropDownList, so the OS can only come from SettingsManager's OsList, and free text can't invent an OS. The first entry is selected when the list isn't empty.

The designer positions are only placeholders. Translated label text varies in width, so after the strings are loaded (TABLE_MT_TEXT, OPERATING_SYSTEM_TEXT, MODIFY_SYSTEMS_ADD_NEW_TEXT) I size each label and the button with Tools.GetLineSize. Then I chain each control's X position off the previous control's Right edge, keeping each control's own Top. A long translation could still push the button past the 476-pixel panel. That is worth a look in the widest language, but I'm not adding wrapping now.

In the click handler I trim the text. I refuse it when it is empty, when it contains a comma (it would split the stored "MTM,OS,Desc" entry), or when no OS is selected. In those cases I put focus back in the text box and do nothing else. Otherwise I build a Triplet with an empty Desc and walk the existing rows. If triplet.Equals(row.Tag) matches, I tick that row, scroll it into view and clear the text box rather than adding a duplicate. This relies on Triplet's equality comparing MTM and OS sensibly. An empty Desc on the new triplet might stop it matching a listed row that has a description. I'll check how Equals is written, and whether the comparison ignores case. If nothing matches, I add a checked row, scroll to it and clear the text box.

Adding or ticking a row fires VelnelixListView1_ItemChecked. I probably need to confirm that the handler keeps chb_selectAll consistent and doesn't fail on a row created this way. I also need to check that whatever reads the checked rows after OK treats the new Triplet like a loaded one, and persists it with an empty description.

Tests should pin down several cases. A valid machine type adds exactly one checked row with the chosen OS and an empty Desc. Surrounding spaces are trimmed. Blank input, input with a comma, or an empty OS list adds nothing. Entering an already-listed system ticks the existing row instead of adding a duplicate. The text box is cleared after a successful add or match, and left as typed when the input is refused.